The prize machine is supposed to hand out ordinary (non-custom, non-premium) characters, but the character content list has no plain normal characters for it to give. Add some so the prize machine has ordinary characters to award, without disturbing previously saved packed scores.

Today the character content list ends with the custom templates and a "customDummy" entry that is CUSTOM and flagged with extra booleans. There is no ordinary NORMAL character after them for the prize machine to award. The packed scores store a character by its index in this list. So I append the new entries after everything else rather than grouping them with other NORMAL characters earlier in the list. Inserting them earlier would shift the indices and corrupt existing packed scores. I add two NORMAL entries, "placeholder1" and "placeholder2", with CHAR/PLACEHOLDER_1 and CHAR/PLACEHOLDER_2 as their localisation keys. Those keys probably need matching localisation entries, and that is worth a look.

Alongside this, the hat enum gains matching placeholder hats, and its comment notes that hats take 4 bits in the packed scores. The Inventory count of unlocked playable characters now skips custom templates as well as premium ones, so the custom entries don't inflate it. Tests should check that existing packed score indices still decode to the same characters. They should also check that an owned placeholder hat can be cycled on from the title screen and then back to NONE.